Sharing a second time can share the wrong picture. If a screenshot file from an earlier share is still on disk, the share goes ahead at once with that stale image instead of waiting for the fresh capture. Each share should carry the screenshot just taken.

The screenshot routine in MainScript calls Application.CaptureScreenshot and then waits until the file at the full persistent path exists. The capture is written asynchronously, so the wait is what holds the share back. If a file from the last share is already there, the existence check passes at once. The platform list then opens with the old image before the new capture lands. The simplest fix is to delete the file at the full path just before capturing. That way "file exists" again means "this capture finished". I prefer this to comparing timestamps or choosing a fresh file name each time, because sharing keeps using the same path.

In the test I'll write "old" into the png and click share again. Right after the click, exactly one ShowPlatformList line should be in the log, so the second share has not fired yet, and the file should no longer read "old". After "wait 0.1" there should be two ShowPlatformList lines, showing that the share still completes once the new capture appears.